When a component has no conversion coefficient of its own for a pair of units, the coefficient lookup can return another component's specific coefficient rather than the general one. Conversions for such components then come out wrong, for example a box counted as 12 pieces instead of 100.

The lookup for a base/alt unit pair with a component ID works in two steps. It first searches ClassCash.Koefs for an entry that matches all three IDs. If nothing is found, it falls back to the first entry that matches only the two unit IDs. That fallback ignores Comp, so it takes whichever matching entry comes first in the cached list. If another component's own coefficient is listed ahead of the general one, the wrong value comes back. The test comment says UnitKoefLoad orders entries by unit name and then coefficient, so 12 comes before 100.

I'll change the fallback to require x.Comp.ID == 0, which is how a general entry without a component looks in the test. I'd rather do that than re-sort the cache, because it doesn't depend on the load order. If no general entry exists, the lookup still returns 1M. A test should seed one component-specific entry and one general entry in that order. Component 7 should get 12, and component 9 should get 100.